Browse results of several kinds cannot be shown with an icon today: text files, shape files, style directories, Raumbezugsstrukturen and Sachdatenstrukturen. Asking the image provider for them ends in an exception instead of a picture. Each of these kinds should get a fitting icon, and style directories should look open or closed depending on whether they are expanded. Callers also need a public way to fetch a registered image by key, at a given size and back colour.

The switch that maps a BrowseResultImageTypes value to an image key only knows values up to VectorTile. Any value not listed falls through to the throw after the switch. The enum is gaining Text, ShapeFile, StyleDirectory, Raumbezugsstruktur and Sachdatenstruktur, so each of these needs its own case. I map Text and ShapeFile to MIXED. StyleDirectory uses the existing expanded flag to pick FOLDER_OPENED or FOLDER_CLOSED, the same way an ordinary folder would look. Raumbezugsstruktur maps to AREA and Sachdatenstruktur to DATENBANK. I keep the throw for anything unlisted: a silent fallback would hide a missing mapping. The enum also gains many aliases such as Polygon = Area and Layer = Mixed. Because aliases share their numeric value with an existing member, adding them as cases would not compile as duplicate labels, so they need no cases of their own.

Callers outside this class need an image by key. I add a public GetImage(key, size, backColor) that delegates to GetImageByKey, so it goes through the same bitmap cache. XamlImage.GetBitmap now takes a third boolean, so the cached call passes false. That value probably needs a check that it keeps the earlier rendering. A test should run every enum value through the mapping without an exception. It should also confirm that StyleDirectory returns different keys for expanded and collapsed.